When an inspected player's mount info arrives and the mount moves to a different series (the ten-millions part of the mount definition ID), the change notification (message 16135) never fires, so listeners are never told. It should fire once per series change, not for changes within a series.

Today the handler stores the incoming mMount into mMiniGhosts[(uint)id].mInfoMounts first. Only then does it compare that same field's mMountDefID / 10000000 against mMount's. After the assignment both sides are the same object, so the condition is always false and dispatchMsg(16135, (uint)id) is unreachable. The fix is to read the previous mInfoMounts into a local before overwriting it, and compare the old series with the new one. Moving the assignment after the check would also work, but keeping the old value in a local keeps the store and the notification plainly separate.

The previous mount can be null if the ghost has no mount recorded yet. I treat that as a change so the notification still fires instead of throwing. A test should send several mount updates for one id that cross series once and then stay within the new series, for example 10000001, 20000001, 20000002. It should assert that the listener receives exactly one 77u and that the stored mMountDefID ends at 20000002.